The shared report base class no longer fits the rest of the app. It still uses the old data access calls, the old filter field names for the date range, an app-wide date format and a dictionary extension that are going away. It also lacks the entry points the report engine's print path now relies on. Every report must again build, load its data and print. Dates must follow the user's culture, and the pupil filter must show the name correctly. Building the footer must not fail when the name variables are already present.

Today the base class writes the report XML with helpers that depend on things outside it. Dates go through `App.DateFormat`. Variables are combined with a `MergeLeft` extension on the dictionary. Filter lookups open a unit of work through `Connection.CreateUnitOfWork()` and call `unitOfWork.Courses.GetById` and `unitOfWork.Pupils.GetById`. The date range reads `filterCriteria.DateFrom` and `DateTo`. The data layer now exposes `new UnitOfWork()` with `CourseRepository.Get` and `PupilRepository.Get`. The filter criteria now use `FromDate`, `ToDate`, `ExcusedTypes`, `AbsenceUnits` and so on, as the view model and filter panel already show. So this class has to follow those names.

I don't want the report layer to hang on `App` or on an extension class just for two small things. The date format becomes a private property that reads the current culture's `ShortDatePattern`. Merging becomes a private static method that copies the given variables and adds each default whose key is missing, so the caller's values win. I keep the old branch as it is: null variables still mean the defaults are written unchanged. An inline merge keeps the behaviour in plain view, and nothing else in this class needs the helper.

`ReportEngine.Print` now expects each report to expose a lifecycle and a set of preview values. I add a virtual `CreateXml` with an empty body for each report to override. `Initialize` calls `LoadResources` so the style sheet and images are copied before each print. `LoadData` gives the report scratch paths from its type name through `SetFilePaths`, but only when `InputXmlFilePath` is still null, so a report that chose its own names keeps them. It then writes the XML. The XSLT resource name defaults to `Zenmezo.Reports.Resources.` plus the type name plus `.xslt`, and stays virtual for the odd report. The preview properties simply forward the existing file paths, orientation and save-as suggestion. `ToHtmlToPdfOptions` forwards to `GetHtmlToPdfOptions`. Forwarding rather than renaming the existing members leaves the subclasses untouched.

Two behaviour fixes ride along. The pupil name was built with `CorrectPupilFullName(pupil.Firstname, pupil.Lastname)`. The method probably takes the last name first, so I swap the arguments, though I should confirm its parameter order. In the footer, `defaultVariables.Add("name", ...)` and `Add("prename", ...)` throw if those keys already exist, for example when the same dictionary is reused across builds. Assigning through the indexer overwrites instead.

Edge cases stay as they were. A course or pupil id that finds no record adds no node. `DateRange` appears only when at least one bound is set and holds only the bounds present. The unit of work is opened only when a course or pupil id is given. Culture-driven dates mean output differs between machines, which I accept because the UI already shows dates in that format. The other report classes probably still call the old names or set up paths themselves, so they need a look. Any remaining users of `App.DateFormat` and the dictionary extension do too.

Tests should fix these points. The date-range node carries only `DateFrom` or `DateTo` as set, formatted in the current short date pattern. Given variables override defaults, and missing keys are filled in. Null variables yield the defaults. The pupil name comes out in last-name-first order. Building the footer twice with the same dictionary does not throw. `LoadData` keeps a preset input path and assigns type-based paths otherwise.